The form generator that writes a PHP reception page for a web form has no automated tests. It opens a chain of modal dialogs (its own window, a page chooser or URL box, a save dialog, message boxes), and nothing can currently answer them from a test. We want tests that drive this flow like a user and check the written PHP, the form's new action and the state of the form tab, so regressions in the generated page are caught.

The test helper module already drives a tab control by invoking non-public Control methods through reflection, but it cannot get past a modal dialog. When the generator calls ShowDialog, a nested message loop takes over and the test's own code is blocked until the dialog closes. The answers therefore have to come from inside that loop. A WinForms Timer ticks on the UI thread even while a modal loop runs, so I schedule each answer as a timer step. It is 400 ms apart, which is a guess at how long a dialog needs to appear. Each step may open the next dialog and block there, so on each tick I stop the timer and schedule the remaining steps before running the current one. An empty list just returns.

To find a dialog I take the last open form of the wanted type. If none is open yet, Last throws, which at least fails loudly. I answer the save dialog the way a user would. I look through all descendant controls, type the path into the editable combo box (the one with DropDown style) and click the button captioned "Save". I do this rather than setting a FileName property, so the dialog's own accept logic runs. Click does the same by caption for any button. CloseMessage assumes the message box form keeps its text in a private field named msgbox_text. I still need to check that against the toolkit in use. It closes the box by setting DialogResult to OK.

In the generator I replace the direct writes to RadioURL and TextAction with a call to the tab's Reset for the form, so the tab refreshes from the model. A test should pin the PHP lines (captcha check, escaped subject, file attachment, redirect), the exclusion of other forms' fields, the action "./reception.php" with type 2, a single undo step, and the tab showing the URL.